The tab for a row of noggings in the configuration dialog currently shows only the switches (insert noggings, bay type, short noggings, rotate by slope). It does not let the user pick the nogging's framing type with its width and depth, or set the two arrays. These settings exist on the row's NoggingInfo but can't be edited from the tab. The same tab also backs the additional-element window, so changes to number, spacing or type made there are lost on OK. The tab should show and write back the type and both arrays, and lock them while noggings are not inserted.

Today NoggingInfoVM builds its rule parameters from four settings of _base1: the insert switch, the bay type, "ruleUseShortNoggings" and "rotateBySlope". UpdateFromRuleParameters reads exactly those back, and PropertyChangedMy toggles the read-only state of the last three when "insertNoggings_Rule" flips. The constructor already receives a typesFilter, but nothing uses it. So the type of the nogging and its Array1/Array2 never reach the dialog, and nothing the user does can change them. The additional-element tab reuses this view model, so that window can't edit number, spacing or type either.

For the type row I want to reuse CommonTypeInfoBaseVM rather than write a new selector. It already knows how to create a beam-type parameter with width and depth from a type-info object, filtered by family and strictness for the configuration type, and how to push a chosen type's dimensions into the rows. I'll hold one instance in a readonly _typeVm, built in the constructor from noggingInfo, typesFilter and ct. It appends its rows to RuleParameters after the switches, using GLOBAL_STATE.GetFamilyFilter(doc, ct) and GetFamilyStrictByFiltervalue(ct), and prefixes them with _base1.GroupName. Writing them back goes through _typeVm.UpdateFromRuleParameters with the same group name. The arrays already provide CreateRuleParameters and UpdateFromRuleParameters on ArrayNoggings. I pass StudsType, RotateBySlope, doc, lengthFormat, ct and a suffix of "1" or "2", which gives groups named "ArrayN1" and "ArrayN2" with inner rows like "ruleArrayNumber1" and "ruleArraySpacing1".

Read-only handling has to grow with the new rows. When insert noggings is off, the type row (_base1.GroupName + "ruleBeamType") and both array groups should lock along with the existing three. Every other property change on a RuleParameterExtended should go to _typeVm.PropertyChanged. That way picking a type fills in its width and depth. The insert-switch branch stays first, so the switch itself is not forwarded.

Edge cases. The rows now need a Document: the type list and length formatting use doc. The existing NoggingSettingsTests pass null, so they have to pass a Document instead, both when creating and when updating. The lock is keyed on the type row's name with the group prefix. If GroupName is empty the key is just "ruleBeamType", which is probably what CommonTypeInfoBaseVM produces in that case, but I should check. The arrays are built from the RotateBySlope value at the moment the rows are created. Toggling the slope switch afterwards won't rebuild them, and I'm leaving that alone.

Other code: the additional-element path (HorAdditionalElementVM and its factory) probably builds on this view model, so its rows should appear without changes there. The update-frame test for changing an additional element now has to go through the tab instead of mutating the settings directly.

Tests should pin down several things. The "ArrayN1" group exists, and setting its number and spacing then updating writes Array1. A type chosen in the type row ends up on NoggingInfo together with its width and depth. Turning insert noggings off makes the type row and both array groups read-only. The existing switch round-trip should still pass.